The generated client types for the broker service declare data members the broker's current contracts no longer seem to define. The class with SensorGuid declares Settings, RENVATECPulseEvent declares HubID, EventType and TimeStamp, and UnknownDSFault declares Message. The edge client's proxy types should carry only the members the broker exposes, so its serialized shape matches the service and nobody relies on fields that never arrive.

These are plain partial classes marked with DataContractAttribute and the GeneratedCodeAttribute, in the BriveFenBroker and BriveFenBrokerFaults datacontract namespaces. Every auto-property tagged with DataMemberAttribute becomes part of what the client sends and expects back. Right now the class holding SensorGuid also carries a Settings string. RENVATECPulseEvent carries HubID, EventType and a DateTime TimeStamp. UnknownDSFault carries a Message string. If the broker no longer defines these, and I am treating the contract as the source of truth, the client keeps sending extra elements and keeps exposing properties that stay null or default on receipt. The fix is to bring the proxy in line: drop those DataMember properties and keep SensorGuid. RENVATECPulseEvent and UnknownDSFault stay as empty contract types, keeping their Name and Namespace. I'm not adding adapters or keeping the fields as ignored extras, because that would hide the mismatch.

Since these are partial classes, I still need to check the other partial parts and the rest of the project for any use of Settings, HubID, EventType, TimeStamp or Message on these types. Those uses will stop compiling and have to be reworked, especially any code that reads the fault's Message. A test should serialize each type and confirm that only the expected members appear. It should also confirm that a broker response or fault still deserializes into them.